Float literals across the game scripts are written in a noisy form like 0.200000F, and some come with redundant (float) casts. This makes values such as the firing cooldown hard to read. The literals should be written in plain C# form, with no change in behaviour.

In AtaqueNave, intervaloDeTiro defaults to 0.200000F, and the firing coroutine waits a hard-coded 0.200000F after spending ammunition. Both values are exactly 0.2 as a float, so writing them as 0.2f changes nothing at runtime. The comment already notes that the wait does not read intervaloDeTiro. I am tempted to wire the field into the wait. That would be a real behaviour change, though, because values set in the inspector would start to matter, and it does not belong in a readability pass. So I keep the literal and only reformat it.

The same cleanup applies to other scripts: Explosao's wait, the timeScale values in GUI_Nave, the ExplosaoDisco defaults, and the GUI matrix scaling. There, dividing by 1024f already promotes Screen.width to float, so the explicit cast can go. I'll still look over the remaining files for the same pattern. A check only needs to confirm the values compare equal before and after. The firing cadence stays 0.2 s, and the pause screen still scales from 1024x600.